The status-bar message builder in the camera view model uses local variable names that hide what they hold. `mode` actually holds a seconds mark (`''`) appended after the shutter speed. `SLBar` is just a single space used as a separator. A nearby comment, "Issue-reset to default value", reads like a leftover note. This should be a readability cleanup only, so later maintainers can follow the status text, with no change to behaviour.

In the block that runs when `IsIntervalShootingInProgress` is false, two local strings are declared. One is `mode`, initialised empty. If the shutter speed text contains "Bulb", "Time", "/" or `''`, it stays empty. Otherwise it becomes `''`, a seconds suffix for whole-second speeds. The other is `SLBar`, a single space. It is repeated three times between exposure, shutter speed, aperture and ISO to build `txt_StatusMessage`. Neither name says what the value is, so I rename them to `secondsMark` and `space`. Both are locals, so the rename stays inside this method and nothing else in the project needs to change.

I considered a more thorough tidy-up, such as a single three-space separator or string interpolation. I'm keeping the concatenation structure, though, so the output stays exactly as before and the change is easy to verify. The odd `Replace("F", "F")` on the aperture is a no-op. Right after the message is built, `txt_StatusMessage` is assigned an empty string, so the composed text is discarded. Whether that is intended needs a separate look, so I leave both alone here. I also reword the "Issue-reset to default value" comment above the bulb-minute reset to plain "Reset to the default value". The logic setting `Txt_BulbMinuteValue` to 0 stays the same.

No behaviour changes, so a test only needs to confirm the project still builds and the status-bar behaviour stays the same.